The private field that holds the single item a player is trying to unlock is named in the plural, "itemsToUnlock", in FinalScreen and in the other panels. It only ever holds one BaseItem, so the name misleads readers. It should be singular and match InAppPurchases.itemToUnlock, with no change in behaviour.

In FinalScreen, UnlcokNextLEvel assigns selectionDictionary["0"] to the private BaseItem field itemsToUnlock. It then copies that field into InAppPurchases.itemToUnlock before pushing the WatchVideoPopUp panel. The field holds exactly one item, yet its plural name suggests a collection. SelectionScreenPanel, KitchenCleanupPanel and DishWashingPanel declare the same plural field and use it the same way, so the mismatch repeats across the code.

I am renaming the field to itemToUnlock in every panel together so the naming matches the InAppPurchases member it feeds. Because the field is private, no serialized or external references should depend on it, so this is a pure rename. I will search for any leftover itemsToUnlock uses so nothing fails to compile. I am leaving the odd method name UnlcokNextLEvel alone, because it may be wired to a button in the scene. There is no behaviour to test. The point to check is that the unlock popup still gets the same item, text and texture as before.